In the KValue calculation code, two methods walk the layers of a compound structure, one from the last layer back to the first and one from the first layer forward. Both call the layer collection `list` and the current layer `element`. In a Revit codebase "element" usually means a Revit Element, so these names mislead readers and make the material lookups hard to follow. The variables should be renamed so each loop plainly reads as iterating layers. Behaviour, debug messages and return values must stay exactly as they are now.

Both methods get the layers from `oStructure.GetLayers()` and loop over them. The first goes backwards from `list.Count - 1` to 0. The second goes forwards from 0 up to, but not including, `list.Count`. For each layer the body does three things. If the layer's `MaterialId` is null, it appends " [no material - exit]; " to `debug` and returns false. If the layer's `Function` is not `MaterialFunctionAssignment.Insulation`, it converts the layer's `Width` to meters with `MyUnit.CovertFromAPI`. It then looks up the `Material` through `CollectorUtils.GetElement` and bails out with its own debug text if the material is missing.

The code already works. The problem is readability. `element` suggests a Revit `Element`, and that reading gets worse because the same block calls `CollectorUtils.GetElement` and works with a real `Material` element. `list` says nothing about what it holds. I'll rename them to `layers` and `layer`. That matches the type `CompoundStructureLayer` and makes it obvious that `layer.MaterialId` belongs to the layer and not to some element.

I considered also pulling the two near-identical loop bodies into a shared helper, since they differ mainly in iteration order. I'm not doing that here. It would go beyond a naming fix, and the rest of each body still needs a look before merging them is safe. I'm also not touching the iteration direction, the null checks or the debug strings. The existing comment about an empty layer list (the loop never runs, C stays 0, and the method returns true) still holds.

Every use of the two variables sits inside each loop, so the rename is purely local. I still need to check the rest of each loop body, beyond the material lookup, for any remaining uses of `element` or `list`, and rename those too so the code compiles. No other files should be affected. A test should confirm that both methods give the same result and the same `debug` text as before. It should cover a normal multi-layer structure, a layer with no material, an insulation layer, and an empty layer list.